Localized text is fetched from the shared resource manager under several different method names. This file uses GetResource, while other screens use GetObjectName or GetString for what appears to be the same key-plus-fallback lookup. Maintainers want every screen to use one consistent lookup call, GetLocalizedText, so callers no longer have to guess which name to use. In this evaluation screen, the captions of the select-all and delete toggle buttons must stay exactly as they appear today.

This screen has two toggle handlers. One is driven by check_naphanconguoc and sets btnAll.Text. The other is driven by check_nap and sets btndelete.Text. Both then walk the grid rows up to grid.ViewGrid.RowCount, which is read once before the loop. Each caption comes from ResourceManager.GetResource. The key is the button's Name joined with a suffix taken from StringTable, and a StringTable entry is passed as the fallback text. The logic is fine. The problem is that the resource manager's caption lookup has several names across the UI, and the plan is to settle on GetLocalizedText everywhere.

So in this file I only swap the method name at the four call sites: two for btnAll and two for btndelete. The key construction with string.Concat, the suffix entries, the fallback entries and the (key, fallback) argument order all stay as they are. The row loops are not touched. I don't want to add a local wrapper or alias in this screen. That would keep the old spelling alive, and it would defeat the point of having one name. Before relying on the swap, I still need to confirm that GetLocalizedText takes the same two string arguments and returns the stored text, or the fallback when the key is missing, just as GetResource does today.

Other screens are moving to GetLocalizedText at the same time, and a build will catch any GetResource call left behind if the old method goes away. A test should toggle each button both ways. It should check that the caption matches the stored resource for the Name-plus-suffix key, and that it falls back to the supplied default text when no resource exists. It should also check that the grid rows change exactly as they did before.